The file `status` operator pushes nonsense values for the referenced and created times. It should report them as seconds since 1970 (UTC). PostScript programs can then compare or display file times meaningfully, and the doc comment should say which unit is used.

Right now `status` takes `LastAccessTimeUtc.Ticks` and `LastWriteTimeUtc.Ticks` and divides them by `TimeSpan.TicksPerSecond`. That gives seconds since year 1 of the .NET calendar, which is far beyond the `int` range. The `(int)` cast then truncates it into a meaningless number. The fix is to count from the Unix epoch instead. I'll wrap each UTC `DateTime` in a `DateTimeOffset` and call `ToUnixTimeSeconds()`. That is clearer than subtracting epoch ticks by hand, and the UTC kind means a zero offset.

The push order stays as it is: pages, bytes, then access time as "referenced", then write time as "created", then `true`. The `(int)` narrowing remains, so I note it rather than change it. The test should create a temp file and set its write time to 2020-01-01 and its access time to 2021-01-01, both UTC. Then `status` on it should yield exactly `1 5 1609459200 1577836800 true`. I'll also update the doc comment to state the unit.